The replicated-database readers in the Sage.BISQL data layer put a redundant cast in front of values that already have the target type. Each place that fills a ReplicatedDatabase from a reader casts the result of GetGuid(0) to Guid. This is noise, adds nothing, and draws analyzer warnings. Clean it up so the code reads plainly without changing any behaviour.

Each method that builds a ReplicatedDatabase from a data reader assigns _Id from reader.GetGuid(0) wrapped in an explicit (Guid) cast. One of them is the procedure whose comment says the identifier sits at column 0 and shifts the other columns. GetGuid already returns Guid, so the cast is an identity conversion. It compiles to nothing and only clutters the mapping code. There are four of these spots, and I'll drop the cast in each, keeping the column ordinals (0, 1, 2) and the CompanyName/DatabaseName reads exactly as they are. Since the type is unchanged, no null or DBNull case changes meaning here: GetGuid behaves as it did, including on a null column.

The same cleanup applies to the replication-time getters elsewhere. There, the false branch of the ternary is cast to DateTime?, so the literal null on the true branch types fine without being cast to DateTime? as well. The DBNull check and the unboxing of o stay. I won't go further and rework these into a shared helper or pattern matching, because the goal is purely to remove noise, not to restructure. No new test is really needed; existing tests should confirm that _Id, CompanyName and DatabaseName still round-trip. I'd also want a null result to still come back from the time getters when the function returns DBNull.